The test suite reads the fake game server's clock through a static, process-wide call instead of asking the server the tests actually run against. When a test moves the server's time with the debug clock command, or when more than one server state exists, the static read can disagree with the time the server uses for expiries, shields, starter packs, contests and profile ages. The tests should read "now" from the fixture's own server, so they compare against the same clock the server acts on and stay correct when its time is shifted.

Right now the misc tests compute cloak expiries, profile creation times and the debug-clock check from GameServerState.Now(), a static call. Everything else in these tests already goes through the instance: fixture.Server.State.Received, the accounts it holds, and the debug commands it answers. So timestamps are made from one place and judged by another. The J69 check makes this plain. It sends DebugMoveServerTime(3600000) and expects the reading to jump by between 3600000 and 3660000. That can only hold if the clock being read is the one the command shifted, and that offset probably lives with the server state rather than in anything process-wide.

I want the clock to belong to the server state, with the tests calling Now() on fixture.Server.State. I could instead keep a static Now() and put a global offset behind it. That is shorter, but it ties every server state in the process to one clock and hides which server a test is talking to. Reading through the fixture matches how the tests already reach Received and the accounts.

The replacement is the same at every call site. The cloak expiry of one hour ahead, the 800-day and 700-day creation times for the anniversary colour check, and the before/after readings around the debug move all read from fixture.Server.State. The try/finally that moves the clock back by -3600000 stays, and the last check that the drift is between 0 and 60000 still has to hold after the clock is restored. The same swap belongs in the shop tests (shield expiry, starter pack unlock time), the boot test comparing ServerTime against the server, and the clan contest scheduling. GameServerState itself needs a look so that Now() is an instance member that honours the debug offset. Any remaining static callers elsewhere also need to move.

The tests should pin down several things. Shifting the clock is visible through the fixture's state and is undone afterwards. Expiries set from that clock round-trip into the profile unchanged. The client's synced ServerTime agrees with the server's Now() to within the existing 2000 ms window.